In MailboxEmailSource, the abstract hook for the Inbox folder is called GetInboxEmails. Every other folder hook is a Fetch… method named after what it lists. The odd one out makes the folder dispatch harder to read and extend. Rename the Inbox hook so it follows the same naming pattern as the others.

GetEmails in MailboxEmailSource switches on options.Folder. Drafts goes to FetchQueuedEmails, Outbox to FetchRecipientEmails and SentItems to FetchMailboxEmails. Inbox alone goes to GetInboxEmails, which is named after the folder rather than the kind of e-mail it returns. I will rename it to FetchReceivedEmails in both the abstract declaration and the dispatch. That keeps it parallel with its siblings and describes the content, not the folder. The alternative is to rename all the hooks to match the folder names, but that touches many more overrides for no real gain.

This is a pure rename with no change in behavior. Every concrete subclass that overrides GetInboxEmails has to be renamed too, or it stops compiling, so the derived classes need a look. A test only needs to pin down that Folder.Inbox still routes to the received-mail hook, and that the other folders and the default NotImplementedException branch behave as before.